The RTF branch of the converter, which loads a message into a flow document, declares a local that only copies DataFormats.Rtf before passing it to TextRange.Load. This is part of a wider tidy-up removing needless temporaries across the agent, and behaviour must stay exactly the same.

When the message is RTF, the converter builds a MemoryStream from the UTF-8 bytes of the message and rewinds it. It creates a TextRange over the whole flow document and calls Load with a format string held in a local, richTextFormat, which is nothing more than DataFormats.Rtf. It then closes the stream and hands flowDoc.Blocks to ViewResultListener.Instance. The local adds a name without adding meaning, so I pass DataFormats.Rtf to Load directly. The same cleanup is going into the tcpclient code, where temporaries like the "[ACK]" type string and the empty settings dictionary go away.

I am keeping the scope narrow. Wrapping the stream in a using block, or rethinking the UTF-8 encoding of RTF, would change behaviour and belongs in a separate change. A test should pin down that an RTF message still loads into the flow document and that the resulting blocks still reach the listener.